Choosing Legal & General at a case's quote button does not produce an L&G quote today. The quote path assumes every provider is a plug-in that the runner loads and starts, but L&G quotes through its own quote engine. Advisers should be able to pick Legal & General at a household or protection quote and get a quoted case holding the L&G quote, so that the case's L and G Apply can apply with it and a second Apply transmits the completed application. Every quoted case should also record which integration it came from, even when no quote data is returned.

Both quote entry points in Integrations, the one working from a product and the one working from a client, run the same sequence. After their early checks, a mode other than 2 calls objClass.Start(Integration) and imports what the plug-in returns. Mode 2 starts the call, imports nothing and reports success. That sequence only fits providers with a runner-loaded plug-in. Legal & General has no such plug-in, because its quotes and its login live in LG2, so choosing it cannot work through objClass.

I am adding a test of the integration name in both entry points, placed just before the mode check, that hands the request to LG2 and returns. It matches on the exact name "Legal & General", the name LG2 stores its login and quotes under. I prefer this to wrapping LG2 as a plug-in because LG2 already adds its result to the client as a quoted case holding LG_QAT_QUOTE, which L and G Apply reads. It also reports its own errors. So the caller only needs to build the request and return True; it has nothing to import.

The request comes from ClientInfo.Mortgage.PropertyAddress. That gives LG2 the four address lines, the post code, the construction year, the number of bedrooms and the property type. A Home integration type quotes as Home Insurance Choices (LG2.Mode.HIC), and any other type quotes as Protection Choices (LG2.Mode.PC). The product entry point passes _Product.ID. The client entry point has no product, so it passes an empty string. Because the new test sits before the mode check, L&G quotes whatever the mode is, including mode 2, and skips the plug-in start entirely. A misspelled or renamed provider entry would not match and would still go down the plug-in path, probably without a plug-in to load.

ProcessReturnData also needs to change. Today it leaves as soon as Quote is Nothing, so a case quoted without returned data never gets ApplicationData_Integration. That field is what offers the case's Apply and Review. I will set it from _Integration.IntegrationName before the Nothing check. The comparison reference, product ID and quote reference are still copied only when a quote brings them.

A test should pin down the whole L&G journey. Legal & General chosen at a household quote reaches LG2 with the adviser's agency login. The case it quotes holds the quote, its L and G Apply applies with it, and a second Apply transmits the completed application. Alongside that, the plug-ins offered in Setup should still run through the runner when chosen: Exchange and TheExchange should answer with their own errors when their services are down, and Inertia should write its interface file. That shows the new branch does not catch other providers.